When a test in the ETK device suite asks for a metaObjectId that no exported type in Dorsavel.ETKDevice carries, it fails with a bare "Sequence contains no matching element". The failure should instead say which initializer is missing and suggest a likely reason, so the cause is obvious.

The test helper writes the A2L text to disk. It then loads Dorsavel.ETKDevice and picks the exported type whose OHIMetaObjectIdAttribute Id matches metaObjectId, using Single. When nothing matches, Single throws InvalidOperationException with a generic message. That message does not name the id or the assembly, so someone reading the failure cannot tell that the device library was probably built without the A2L handler enum members this initializer depends on. I plan to switch to SingleOrDefault and assert right away that the type is not null. The assertion message will include the metaObjectId and a hint about the likely build mismatch.

I prefer this to wrapping the lookup in try/catch. It keeps the failure a normal assertion failure with a readable message. SingleOrDefault still throws if more than one type matches, and that is a real defect, so it should stay loud. Without the assert, a null type would reach Activator.CreateInstance and fail there with an unhelpful error, so the assert has to come before that call. The rest of the helper, including SilentMode and TemporaryFilePath, stays the same.